The skin editor loses work in three ways. Copying a class definition from the Single item to the Multiple item (or back) updates the skin, but the other item's editor still holds its old text, so a later change there, such as toggling its image box, puts the old class back. Cancelling the save prompt without moving the selection leaves the next real skin change unchecked for unsaved edits. Saving after the skin list is rebuilt can rename the wrong entry or fail. Copies should stick, every switch should be checked, and saving should always work.

In CopyClassFromSingle and CopyClassFromMultiple the model update is right: the other item's Class definition gets the value for On, Off, Over or Press. But the refresh goes to parentControl, which is the sender. That is the control the user just edited, and it already shows that text. The other ucSkinItem never learns about the copy. That control probably writes its whole state back into _CurrentSkin when any of its options change, so its stale class text would overwrite the copied one. I'll drop the cast of sender and call SetClassDefinition on this.Multiple from the Single handler and on this.Single from the Multiple handler. The old "Refresh the Multiple skin item" comments in the Multiple handler matched the old call on the sender, so with the new call they should say Single.

The cycle guard has a related problem. When the user cancels the unsaved-changes prompt, or chooses Yes and Save fails, the code sets _PreventCyclicalCalls to true and then sets lstSkinBrowse.SelectedIndex back to _LastSelectedIndex. It expects the SelectedIndexChanged that follows to use up the flag. But if the list is already on that index, assigning it raises no event. The flag stays set, and the next real selection change skips the prompt, which can discard edits. The simplest fix is to set the flag only when the current SelectedIndex differs from _LastSelectedIndex, in both branches. I considered clearing the flag right after the assignment. That would depend on the event firing synchronously inside the setter, which is probably true for a ListBox. Still, making the flag mean "an event is coming" is clearer and does not rely on that.

The list rebuild is the third problem. The method that clears lstSkinBrowse.Items and repopulates it keeps _LastSelectedIndex unchanged. That index points into a list that no longer exists: it may be out of range or point at another skin. The save path then writes txtSkinName.Text into Items[_LastSelectedIndex], which either throws or renames an unrelated entry. I'll reset _LastSelectedIndex to -1 at the point where the list is cleared. In the save branch, I'll skip the list rename when it is -1. The edited skin stays pending and is handled at the next prompt, and it simply has no list entry to rename.

With -1 in play, the reselection path must still work. If the user moves to a skin after a rebuild and cancels the prompt, SelectedIndex differs from -1, so the flag is set. Assigning -1 clears the selection and raises the event that uses up the flag. If nothing was selected, the index stays the same, no flag is set, and no event fires, which is the case the new condition exists for. I still need to check that the SelectedIndexChanged handler tolerates SelectedIndex being -1 after such a reset. I'm reading that from context, not confirming it.

Nothing else in this file should need to change for these three fixes. The designer wiring for the Single and Multiple controls stays as it is, because I only reach them by their field names. The test for the copy should open a skin such as "Dark Blue" and first check the Multiple item's On image box. Then it should check the image box on Single's ItemOn, set a class definition like "color: Red;\r\n", and check the class box so the copy runs. After that it should toggle Multiple's image box off and on again and save. The saved skin should keep the copied class on Multiple's On state, because the toggle used to restore the old text.

For the other two fixes, useful tests would be: cancel the prompt while the selection is unchanged, then switch skins and expect the prompt to appear again. And save after a list refresh with a pending edit, and expect no exception and no unrelated entry renamed.